The hook event accessors for BackdropRenderer, and the matching ones in the other hook files, wrap every reflection lookup in a redundant extra pair of parentheses before passing it as the first argument to HookEndpointManager.Add, Remove, Modify or Unmodify. These accessors are long already, and the extra nesting makes them harder to read and to compare by eye. That comparison matters because each add and remove must perform the identical lookup. The wanted outcome is plain argument expressions across these files, with behaviour exactly as it is now.

Each event in On.Celeste.BackdropRenderer currently has an add accessor and a remove accessor. Each one calls HookEndpointManager.Add or Remove with a hook delegate type argument such as hook_BeforeRender, hook_Update, hook_Ended, hook_StartSpritebatch, hook_EndSpritebatch, hook_Render or hook_ctor. The first argument is a reflection lookup: typeof(global::Celeste.BackdropRenderer).GetMethod(name, Public | NonPublic | Instance, null, parameter types, null). For the constructor it is GetConstructor with an empty type array. That expression is wrapped in its own pair of parentheses, which does nothing. It only adds a level of nesting to a call that already spans several lines.

That is the whole cause, so the edit is confined to punctuation. I am removing the outer parentheses around the first argument in every accessor. I am not touching the method name strings, the BindingFlags combination, the Type arrays, the trailing null modifiers or the value argument. The comments in the file stress that the remove lookup must match the add lookup exactly, or it addresses a different target. Keeping both sides textually parallel, and now shorter, makes that easier to check. I have to make sure I edit add and remove together in each event so they stay mirrored.

I considered going further. One option is to hoist each lookup into a shared static field or helper so that add and remove cannot drift. The code's own comments about keeping the two sides identical point that way. But that changes when reflection runs and where a null from GetMethod would surface, and it would alter the shape of every hook file. That is more than a readability cleanup should carry. I am keeping each accessor self-contained and removing only the redundant grouping.

No edge cases change behaviour. Parentheses around a single expression do not affect evaluation order, overload resolution or the type of the argument. GetMethod and GetConstructor still return null when nothing matches, exactly as before. The hook_EndSpritebatch and hook_ctor lookups still pass new System.Type[0] to select the parameterless overload. Instance still excludes the static constructor. The only risk is a stray or missing parenthesis breaking compilation. This is most likely at the multi-line lookups, where the closing "}, null)" sits lines away from the opening call.

The same pattern appears in the paired IL.Celeste file for BackdropRenderer, whose Modify and Unmodify calls take On.Celeste.BackdropRenderer.hook_* type arguments. It also appears in the CustomNPC hooks and in the PlayerPlayback IL hook, which uses expression-bodied accessors. Those get the same treatment, so the style stays consistent across the hook files. Other hook files probably share the wrapper too and still need a look so none are missed. In the IL files I also keep the type argument and the looked-up method matched, as their comments require.

For testing, the main requirement is that everything compiles. Beyond that, a test should attach and detach a hook through each event, for example a BackdropRenderer.Update hook. It should confirm that the hook fires after add and stops firing after remove with the same delegate instance. The same check should run for an IL manipulator through Modify and Unmodify. That pins down that the lookups still resolve to the same members and that the add/remove symmetry holds.